Several hand-written partial extensions of the data classes carry members that no longer belong there: a "id - descripción" display property on cuenta, a recargo account id on promocion, and a lot-expiry filter on producto_lote. They probably clash with or duplicate other parts of the model, or are obsolete. They should go so the model stays consistent and builds cleanly.

Right now cuenta exposes v_IdDescripcion, which joins id and descripcion with " - ". promocion declares cuenta_recargo_id as an Integer property. producto_lote has a shared FillListByParameters that calls FillListWhere. Its filter treats a null date as unbounded and 0 as "all" for producto_id and deposito_id, and it orders by vencimiento. The same cleanup drops marketing.descripcion and entidad_caracteristica.caracteristica_id from their extension files. That suggests these members are probably now declared in another partial part of each class, or their columns or uses have gone away. Either way, keeping two declarations breaks the build, and keeping dead code misleads readers.

I'm deleting the members outright rather than renaming or wrapping them. I still need to look for callers: any grid or combo bound to v_IdDescripcion by name, and any report or form that lists expiring lots through FillListByParameters. If one exists, it needs another source for the same filter, including the null-date and zero-id "all" behaviour. The check is a clean build, plus the affected screens still loading their cuentas, promociones and lotes correctly.